The SSH exec-session listener in the SshChannels namespace no longer fits the channel plumbing it is supposed to plug into. The channel listener interface and the ChannelRequestInfo struct now use different member names. Session channels call listeners through those new names, and this class still carries the old method names, old struct field names and imports of unclear namespaces. As a result it does not build against the current types, and it cannot receive data, EOF, success or unknown-message callbacks. The class should compile against the current interfaces and receive every channel callback, with its behaviour unchanged.

Right now this listener exposes ChannelType, AppendData, OnEof, OnExitReceived and OnRawData. It fills a ChannelRequestInfo through fields named UcyYTPV6uBc, rjPYT2YbbVf, xLrYTDNvEk7 and FBmYTVXkyFj, and it imports three namespaces with unclear names. ChannelListener in Ssh.Channels now declares GetChannelName, OnData, OnChannelEof, MarkClosed and OnUnknownMessage. The struct in Ssh.Results now has Reject, MainReceiver, TcpWindowSize and Factory. The new SessionChannel calls listener.MarkClosed() on SSH_MSG_CHANNEL_SUCCESS, so the old methods would never be reached. I'll rename the methods to the interface names and keep their bodies. The SCP and SFTP receivers already follow this pattern.

Renaming fits better than adding adapter methods that forward to the old names, which would leave two entry points per callback. I'll point the imports at Ssh.Channels, Ssh.Results and SshChannels3, where ChannelListener, ChannelRequestInfo and ChannelContext now live. OnExitReceived maps onto MarkClosed because it is the slot the session channel calls on request success. Its doc comment still says "Marks the channel as started", and that mismatch deserves a later look. OnEof keeps writing isEof outside the lock, as its comment notes, and OnData keeps interleaving stdout into the shared buffer. The request-info method still clears every field: Reject false, MainReceiver null, TcpWindowSize 0, Factory null.

OnExtendedData, OnChannelClosed and OnChannelError still need checking against the interface signatures, OnExtendedData(int, byte[]) in particular. Any caller in the project that used the old method names also has to be updated. A test should check that the class is assignable to ChannelListener and that GetChannelName returns "SSH". It should also check that OnData appends bytes to the buffer, that OnChannelEof sets the finished state, and that the request-info method returns a struct with all four fields at their defaults.